The comment-check code for IncomeValue cells looks up the cell's column entry by grid position twice: once as a null test and once to use it. Keep the behaviour the same, but do a single lookup and make the guard-then-use intent clearer.

Right now, for an IncomeValue cell whose tag is a Row, the condition calls gr.addressTable.GetColumnByXY with the cell's RowIndex and ColumnIndex only to check for null. Inside the block the same call runs again to fill testit. Calling the same lookup twice is wasteful. It also lets the value that was null-checked differ from the value that gets used, and it hides the fact that the guard and the variable belong together. The comment explaining that unmatched positions are skipped also sits next to the second call, not next to the check that does the skipping.

I will bind the result with an "is CellAddressBox testit" pattern in the condition and move the comment up to sit on that check. This is better than hoisting a local above the if, because the lookup then runs only when selectitem is non-null, just as the short-circuit makes it run now. Behaviour should stay the same: a null lookup result still skips the block, and testit stays in scope for the "(all)" check. The matching client-side code that sets testingColumn probably wants the same treatment, so I will apply it there too. A test should pin two cases: a tagged IncomeValue cell with no column entry produces no check, and one with an entry still resolves its ColumnKey.